When the device camera starts, the controller pins a pixel buffer sized to the requested resolution. That duplicates the pinning logic used when frames are read, so the two can drift apart, and the buffer may briefly not match the frame the camera actually delivers. Buffer setup should live in one place, always match the delivered frame size, and never hold more than one pinned handle.

Right now, after camTexture.Play(), the start path frees any existing camTexHandle, allocates camTexDatas as defaultWidth * defaultHeight, pins it and stores camTexPtr. Its own comment says the buffer is resized to the delivered size before each read, and EnsureCamTexBuffer already exists and computes its size from camTexture.width * camTexture.height. So the same free/allocate/pin sequence lives in two places, and the first one uses the requested dimensions rather than the real ones. I'll replace the inline block with a call to EnsureCamTexBuffer and move the invariant into that method's doc comment: one pinned buffer matching the delivered frame, previous handle freed first, camTexPtr valid until the size changes or ReleaseResource frees it.

Right after Play the reported width and height may not yet be the final frame size. That is probably fine if EnsureCamTexBuffer runs again before each read, but I still need to check that it frees the old handle before pinning a new one. ReleaseResource needs no change. A test should start the camera, check that camTexPtr is non-zero and the buffer length equals width * height, then restart and confirm only one handle is held.